On the Camel form, the pass and fail indicator picture boxes stay blank when shown, so users get no visual result for a check. The green-pass and red-fail icons should show whenever either box is visible. Without them the outcome is easy to miss.

In the designer code, pb_Pass and pb_Fail get Resources.pass and Resources.fail through InitialImage. On a WinForms PictureBox, InitialImage is only the placeholder shown while an image is loading asynchronously, for example from ImageLocation. When Image is never set, nothing loads and the box draws empty. That explains why the 16×17 boxes at (36, 49) and (36, 48) show up as blank squares. The fix is to assign the same resources to Image instead.

Setting the image in the form's constructor or load handler would also work. But the designer is where these boxes are already defined, and the designer serializes Image directly, so the fix belongs there. The matching .resx probably needs no change, because the global Properties.Resources reference is kept. I should check whether any runtime code sets Image on these boxes or toggles only Visible. A manual test should confirm that each icon appears when its box is made visible.